The tutorial test checks the fox's pointer and the catch count, but not whether the tutorial voice lines play. The narration should be checked too: one line once the fox carries the chicken toward the checkpoint, and another after the catch. Otherwise silent or broken tutorial audio goes unnoticed.

The tutorial test now taps the chicken, waits for the fox to carry it as cargo and to point at "Checkpoint(Clone)". Then it steps until the level counts one caught chicken, and checks that the arrows go away. Nothing in it checks what the player hears. I want to add two waits on the Voice helper: "bring_to_checkpoint" once the fox is pointed at the checkpoint, and "well_done" after the arrows are gone. Each gets a short RunUntil timeout, since the lines probably trigger slightly after the state changes they follow.

The risk is that the voice never plays because no audio slot is free. SoundManager2 plays through the "Particles" pool, and the scene setup in LevelManagers now makes that pool with room for five audio objects: the music, the three catch effects and a voice line. I should confirm that is enough for "well_done" to play alongside the catch sounds.